Shapefile import has gaps in how it handles failures. A file that parses but cannot be converted, such as a polygon with an empty part, is not reported as a loading error. Stopping an import while the shapefile is still being read should end it quietly, but it can probably surface as an error instead. Simplifying a run of identical points runs an index below zero. Each case should end cleanly: a loading error for a bad file, no error for a stop, the workbench left unloaded, and a degenerate point run reduced to its two end points.

Today the importer wraps `ShpImporter.StartParsing` in a plain `catch (Exception Ex)` that raises a loading error. That catch also takes the `ThreadAbortException` from a stop, so a user stop probably gets reported as a loading error. The conversion that follows parsing sits under an outer `catch (ThreadAbortException)` and nothing else. An exception thrown while building shapes or fronts therefore leaves the worker thread without any report. The adapters also start an `EventDispatcherTimer` before their loops and stop it only after them, so a throwing shape leaves the timer running.

I filter the inner catch with `when (!(Ex is ThreadAbortException))` so a stop passes through to the existing empty handler. I add an outer catch that turns any other conversion exception into `RaiseProjectLoadingError`. I could wrap each conversion step on its own, but one outer catch covers every adapter. In the adapters I use try/finally to stop and dispose the timer. Douglas-Peucker's end-trimming loop needs a `lastPoint > firstPoint` bound, so an all-equal input stops at the first point and keeps both ends.

For tests, I extend the existing not-a-shapefile test, renamed to `ReportsLoadingErrorsButNotAStop`. First, I write a polygon file of shape type 5 whose record has a square part and an empty part, with one attribute, through `TestMaps.WriteShapefile`. I reset `Error` and `Failed`, import it, and require a non-null error and an unloaded workbench. Second, I hook `ProjectProgressStart` to capture the worker thread and call `StopParsing` from inside it. I join that thread and assert that `Error` stays null and the workbench is unloaded. The progress handler stays subscribed on the shared dispatcher, so this case has to come last in the test.

In the point-reduction test, three copies of (1,1) passed to `DouglasPeuckerReduction.ProcessPoints` with zero tolerance must return a count of 2. That needs a `using AnyMap.Utils.MathUtils` directive. The exact exception the empty part triggers still needs a look; the test only asserts that an error is reported.